The KSeF scheduler job classes name their local worker variable with a capitalised class-like name, breaking the camelCase local naming the rest of the code uses. The wording of their summary comments is also inconsistent. Bring the naming and comments into line across all these job classes without changing behaviour.

In this job, WykonajInternal builds a Ksef_SprawdzStatusSesji with _kontekstAplikacji into a local called Klasa, calls Wykonaj on it, then awaits Task.Delay(0) with ConfigureAwait(false). A PascalCase local reads like a type name, and the summary opens with "Klasa obsługująca…". The same pattern appears in the sibling jobs ZadanieKSeFSprawdzStatusSesji, ZadanieKSeFWyslij and ZadanieKSeFPobierz. The shared base also has locals like UtilsKonfig, ProcesUruchamiania and a bare s that need the same treatment. I'm renaming the local to metoda and changing the summary wording to match, in every job file at once, so the classes stay identical in shape.

This is a pure rename. The constructed type, the synchronous Wykonaj call and the trailing delay stay exactly as they are. This job builds Ksef_SprawdzStatusSesji even though the class is about invoices, which deserves a separate look. Any test should only confirm that WykonajInternal still creates the same worker and calls Wykonaj once.